When a route item is shown on the control panel, pressing its Func0 button sets its state to 0 instead of switching the route. Pressing the button on a route should activate it (state 1), the same way a pulse item is activated on press.

Right now m_Button_Func0_MouseDown decides the new state in three steps. Multi-traction items toggle between 0 and 1. Items whose Mode is "PULSE" go to 1. Everything else falls through and gets State = 0. A route is not a pulse item, so it ends up in that last branch, and the press can never set a route. The fix I want is to send items whose Type is "ROUTE" into the same branch as pulse items, so that pressing sets State to 1.

I'm changing only this MouseDown condition and the comment above it. As far as I can tell, MouseUp resets only pulse items to 0, so a route should stay at 1 after release, but I still need to check that handler. A test should confirm that a ROUTE item reaches state 1 on press and keeps it after release, and that pulse, multi-traction and other items behave as they did before.